The test class has two `RunAsync` helpers that each copy the same loop: ask every registered `ICommandHandler` in turn and take the first non-null answer. One helper is for several devices and one is for a single device. I want that first-answer rule written once, so the two helpers cannot drift apart. The tests should behave exactly as they do now.

Both `RunAsync` overloads resolve `IEnumerable<ICommandHandler>` from `host.Container` and await `HandleCommandAsync` on each handler. Each returns the first result that is not null, or null if no handler answers. The multi-device overload also turns its answer into a list with `ToList()`. The only real difference is which `HandleCommandAsync` overload they call and what type comes back. So I'll move the loop into one private generic helper. It takes the host and a delegate that asks a single handler, and has a `class` constraint so that null can mean "no answer". The existing doc comment about asking handlers in turn belongs on that helper. Each `RunAsync` then becomes a one-line expression body. The multi-device one keeps the null-conditional `ToList()`, so the null case still returns null. The single-device one can hand back the helper's Task directly, without async.

I'll check that T is inferred from each lambda without an explicit type argument, and that the `class` constraint fits the enumerable return type. Using `is { }` instead of `!= null` gives the same result unless the result type overloads equality, which is probably not the case here. No other code needs to change. The existing tests cover both overloads and should pass unchanged. One case worth pinning down is that a command no handler claims still gives null and does not throw.